The base ASN.1 value type is named EncodedValue2, and the set type ObjectCollection3. Neither name says what it is, so code that builds or reads encodings is hard to follow. Both types need descriptive names, used the same way everywhere they appear.

Every IdentifiedValue subclass overrides Identity() and returns an EncodedValue2. Here, SequenceNode also takes one as the parameters argument of its constructor, and its Identity() builds the SEQUENCE { algorithm, parameters OPTIONAL }. The type is really the common base of the ASN.1 values (NodeList, OctetStringValue, ContextValue and so on), so I am renaming it to Asn1ValueBase. Alongside it, ObjectCollection3 becomes Asn1Set. Adding an alias or a wrapper type would keep the unclear name alive, so I am doing a straight rename.

This is a type-only change. Behaviour must stay the same: SequenceNode still adds the id to its NodeList, and the nullable-parameters handling is untouched. The rename has to reach every override of Identity(), including the interface implementations in ProviderAdapter, ToggleState and ScopedProvider. It also has to reach the static calls in TaggedEnvelope, namely FromBytes and Asn1Set.GetInstance, and the abstract declaration on IdentifiedValue, which probably needs a look. The build compiling is the main check. An existing encoding round-trip test should still produce identical bytes.